When an indicator assigned to the Open, High, Low or Close slot is edited, for example renamed, its combo box refreshes but can end up selecting a different indicator than the one that was edited. The user then sees the wrong indicator in that slot, and may save a wrong assignment without noticing. After an edit, each combo box should show the edited indicator's updated text and keep that same indicator selected, whatever position it now takes in the list.

The handler finds which of the four price slots on m_Clone holds the changed rTradingSystemItem_ by comparing it with GetOpenIndicator, GetHighIndicator, GetLowIndicator and GetCloseIndicator. It then removes the item at the combo's SelectedIndex, inserts the item back at that same index, and sets SelectedIndex to that saved index. This refreshes the displayed text, but it assumes the item lands exactly where it was. If these combo boxes are sorted, which is probably the case, a WinForms ComboBox ignores the index on Insert and places the item at its sorted position. When the edit changes that position, the saved index points at some other indicator, and that one gets selected.

Rather than turning sorting off or searching the list for the item afterwards, I use Items.Add. It returns the index where the item actually ends up, and I select that index. In a sorted combo this is the item's sorted position. In an unsorted combo the item moves to the end of the list, which changes the order but still selects the right item. I make the same change in all four branches so they behave the same way.

A SelectedIndexChanged handler may write the selection back into m_Clone, so it is worth checking that selecting the refreshed item does not reassign anything unexpectedly. A test should rename an indicator so that its sorted position moves, in each of the four slots. It should then confirm that the combo's SelectedItem is still rTradingSystemItem_ and that the indicator held by m_Clone is unchanged. A second case should cover a rename that keeps the same position.